When the "reminders-enabled" flag is off, a newly created reminder is saved as disabled, but it can still be scheduled as a notification. It should not schedule anything. Users who have switched reminders off should get no alerts from reminders they create.

A test already turns "reminders-enabled" off by rewriting the flags JSON. It calls CreateRemindersAsync with a TwiceOnTwoDays reminder. It checks that userReminderSettingsFile.json holds "IsEnabled":false. That is the stored-disabled half. It says nothing about whether the manager still sends a NotificationEventAction.CreateNew to the notification side. Probably the create path marks the reminder disabled and then schedules it anyway, without checking the flag. I want the scheduling step to obey the same flag as storage, so the two cannot drift apart.

I would extend the existing test rather than write a new one. It already sets up exactly this case. I will rename it to say the reminder is both stored disabled and not scheduled. I will add a check that services.Notifications holds no CreateNew event. Other notification actions may still be allowed, so the check should target CreateNew only. Where the manager does its scheduling still needs a look. If it schedules in more than one place, every path has to respect the flag.